The tap-to-play clip component (RunClip) has no test. The intended behaviour is that a tap on its object plays the clip forward, the next tap plays it back, and the parent view's close button is switched off while the clip runs. Nothing checks any of this today, so a regression in the toggling or in the close-button handling would go unnoticed.

RunClip is driven by taps through the input singleton, so the test needs the main camera scene helper and InputMT present. I build a small hierarchy: a "RateView" object carrying CloseUIView, and a child star with a BoxCollider2D and an Animation holding a 0.5-second clip. RunClip gets the clip, the star as playGameObject and the view as closeUIView. I add everything while the star is inactive and activate it afterwards, so RunClip's setup sees its fields already filled.

The test should pin down three things. After the first tap the clip is playing. The close component's enabled state is checked after each of the three taps, and it should switch off and then come back on. After the last tap the clip runs backwards: its speed is negative and its time is below 0.45, so it has moved back from the end. I record close.enabled at each step as RunClip should leave it. I still need to check in RunClip exactly when it disables and re-enables the view, because the second tap waits 0.5 seconds, the whole length of the clip. No other code needs to change for this test.